The shared test fixture that starts a local replication service always runs it for store 1, and it keeps the running server to itself. New tests, such as sending a customer message by mail through the service's queue, need a service for a store they create themselves, whose mail settings are their own. They also need to reach the running server to point its configuration at a test SMTP responder on the loopback address. Existing tests that rely on store 1 must keep working unchanged. The opening of the service session also has to match how sessions are opened now.

Today the ServiceTest constructor takes only the database URL. It builds a RepDaemonServer with NoMagasin fixed to "1", starts it, and wires SGBDM.Replicateur to it through reflection. It also stamps the current token with NoMagasin "1". The server sits in a private readonly field, _Server, so a test can neither pick which store the service acts for nor change the daemon's configuration after start. A mail test needs both: it inserts its own magasin row with a random number, so it doesn't collide with other data, and it needs the service to use that store's settings and address. It must also redirect the SMTP port to its responder.

I'll add an optional NoMagasin parameter defaulting to "1", so every current caller behaves as before. I'll pass it to both the RepDaemonSettings and the token, because a token for one store on a service for another would probably be inconsistent. I'll rename the field and make it public instead of adding a pass-through for the SMTP port alone. Tests will need other parts of Daemon.Config too, and the fixture isn't production code. It stays readonly, so nobody can swap the server under the fixture. OpenSession now probably takes the profile as well. I'll pass "1", which matches the No_Profil "1" set on CurrentUser, and note in the doc comment that the connected user is profile 1 whatever the store.

Dispose must follow the rename. Other callers that reach into the fixture, or call OpenSession elsewhere, still need a look. The store number comes from ToString on a long, so it must be parsed the same way wherever the service reads NoMagasin. A test should pin down two things: a fixture built without the parameter still serves store 1, and one built for a fresh store hands the mail to the configured SMTP port, carrying that store's sender.